The guild ranking screen has no test coverage. That includes the guild-war tab it opens, the war info loaded alongside it, and the season reward taken from it. These screens set the guild's war rank and scores, gate the war tab on guild level, swap the guild's own rank between tabs, and handle reward replies. A regression in any of these would go unnoticed. I want scenario tests that drive these flows the way a member would. They should pin the requests sent, the state left on the guild, and the reward button behaviour, including the level gate and an "already taken" PvP reward reply.

The guild test class builds a fake scene under the guild manager and registers the UI pieces each scenario needs. It then runs scenarios against a scripted server through `Answer`, `Request`, `Until` and `NoErrors`. The ranking window (`GuildUIRank`), the war info panel (`WarInfoUI`) and the PvP info singleton (`GuildPVPInfo`) are not registered there. No scenario exercises them, so the path from `GuildUIWithJoin.OnClickGuildRankButton` is untested.

The first step is scene setup. `GuildUIRank` needs its `MemberArray`, built from the existing `Rows` helper with five "Rank" rows. It also needs an `OwnMember` row and a `BtnGetReward` button. `WarInfoUI` goes under the manager. `GuildPVPInfo` looks like a free-standing singleton rather than a child of the guild UI, so I add it with a null parent. That is my reading of how it is used, and it is worth a check when it loads. I also give the `Guild` factory an optional `level` argument defaulting to 1. Existing callers keep building level 1 guilds, and later tests can make guilds of other levels without mutating them afterwards.

The happy-path scenario has the fake server answer `guild_rank` according to the request's `Type`. Type 0 returns a plain list of two guilds. The war type returns the list plus `OwnPVPRankGrade`, `PvpScore`, `AttackScore` and `DefendScore`. `guild_newwar_info` returns some beliefs. The member's guild is raised to level 2 and flagged `IsNewwarReward`. The test pins these points:

- The first request is Type 0 with `startPos` 1 and `endPos` 50.
- The war info is fetched too.
- The first row shows the first returned guild.
- The reward button is hidden on the ordinary tab.

Switching to the war tab must send Type 1. It must copy `PvpScore` onto the guild and turn `OwnPVPRankGrade` into `RankNum`, which enables the reward collider. Taking the reward sends `guild_newwar_reward`, disables the collider and clears `IsNewwarReward`.

The second scenario covers the edges. At the default level 1 the war tab should refuse: a message box opens, the guild-reward toggle stays on, and no second `guild_rank` goes out. I check that by counting exactly one request after a few frames. The test assumes level 1 is below `NewGuildBattle_Lev` and level 2 meets it. I probably need to confirm that against the config the session loads, because the whole gate check depends on it.

The second scenario also covers the rank swap. The own rank starts at 7. After the war tab the rank should become the war grade, 2, and going back to the ranking tab should restore 7. Setting the own guild's `RankNum` both on the returned message and on the session's guild keeps either source of the restore valid. Last, I call `Send_Guild_PVP_Reward` with `IsGetPVPReward` set and have the server answer result 2. The client should show a message box and leave the flag untouched, not treat 2 as success.

I am deliberately testing through the public click handlers and the scripted server, not by calling response handlers directly. The point is to catch wiring between the buttons, the request bodies and the state updates. Both scenarios end with `NoErrors` so that an exception swallowed in a callback still fails the test. No production code changes are expected. If a scenario fails, that is a finding to look into rather than something to adjust the test around.